The on-hand inventory selection view model shows lot attributes only up to 05, plus quantity. Users picking stock need to see and filter by lot attributes 08 and 09 and the item's specification/model. Today those values don't reach the selection view, so users can't tell similar lots apart.

BaseSelectViewModel in the Onhands namespace already carries string lot attributes, with LotAtt05 directly before the decimal Qty. Each one is a managed property registered through P<BaseSelectViewModel>.Register, has a [Label] in Chinese, and uses a GetProperty/SetProperty accessor. Lot attributes 08 and 09 and the item's specification model aren't there, so whatever fills or displays this view model has nowhere to put them. I'll add three string properties in exactly the same style, placed after LotAtt05 and before Qty: 批次属性08, 批次属性09 and 规格型号. A subclass or a computed getter would break the uniform managed-property pattern that binding and mapping probably rely on.

These are plain nullable strings, so empty lots just stay null. Adding them isn't enough on its own. The query or mapping that fills the view model, and any grid or column configuration, probably needs updating too, and I should check that. A test should confirm that LotAtt08, LotAtt09 and ItemSpecificationModel round-trip through set and get, and come back populated when on-hand selection data is loaded.